The mega-bomb geometry builder spells pi out as the literal 3.1415927f everywhere it turns a side index or a degree value into radians. It also carries redundant casts such as (float)side / (float)sides. A related effect script hard-codes its end time as a bare float and uses a terse local name. None of this changes behaviour, but it makes the math hard to read and easy to get subtly wrong when someone edits it. I want these spots expressed with named values and minimal casts, with every generated mesh, UV and timing staying exactly as it is today.

Right now every angle computation in TU1MegaBombGeometry writes pi as 3.1415927f. That covers the column and body point loops, the hemisphere loop, the ring builder, the disc builder and the ray loop, which converts RayAngle from degrees with 3.1415927f / 180f. The UV and radius lines also cast both operands to float, as in (float)side / (float)sides and (float)ring / (float)rings. The output is correct, but a reader has to recognise the magic number, and a typo in one copy would quietly skew a single mesh.

The natural replacement is Mathf.PI, which is the float pi Unity already provides. Its value should be the same single-precision value as the literal, so the theta values, cos and sin, and therefore the vertex positions, stay bit-for-bit the same. I'm choosing it over a file-local constant or Mathf.Deg2Rad because it keeps each expression's shape identical. With Deg2Rad the ray angle would be computed as one premultiplied factor, and float rounding could shift the last bit. Keeping the same multiply-then-divide order avoids that risk entirely.

For the casts, I only need to cast the divisor: side / (float)sides promotes side to float anyway, so the quotient is unchanged. The same goes for ring / (float)rings. I'll leave the (float)Math.Cos and (float)Math.Sin casts alone, because those convert doubles and are needed. The Math.Sqrt profile for the hemisphere stays as it is too.

Beyond this file, the effect component checks _time against 27.757235f to decide when to stop. That should refer to TU1MegaBombPlan.End so the timeline lives in one place. I still need to confirm that End exists and holds exactly that value. If it doesn't, I'll add it with that value, so the stop moment doesn't drift. The local go in the particle-system lookup becomes child, which is purely a readability rename. Other files may need similar treatment, and I'll check them separately.

A test should pin the equivalence. It should build each mesh (column, hemisphere, body upper and lower, rays, ring, disc) for a few representative frames and compare positions and UVs exactly against values captured before the edit. It should also assert that Mathf.PI equals 3.1415927f and that TU1MegaBombPlan.End equals 27.757235f, so any future drift in either shows up immediately. Finally, the effect should stop on the same frame as before when stepped across the end time.